When the SKU type is changed between "24V US" and other types, the circuit type (Schaltungsart) selection in the four SK combo boxes is lost, because their item lists get rebuilt. The user has to pick the circuit type again each time. The choice should carry over to the matching entry in the new list wherever one exists.

Today the method loops over comBoxSchaltungsartSk1 to Sk4 and calls setzeItems on each one. For "24V US" it loads two entries from KompSkKonfig_CBox_Schaltungsart24V. For any other type it loads five: three from WndSk_CBox_Schaltungsart, then the same two 24V entries. Rebuilding the items probably resets the selection, so whatever the user picked is gone. The two 24V entries sit at positions 3 and 4 in the long list and at 0 and 1 in the short list, so the mapping is just an offset of three.

I'll save SelectedIndex and Items.Count before calling setzeItems. Then I restore the selection only when the list really switches size. Going from 5 items to 2, index 3 or 4 becomes index − 3, and anything lower falls back to 0, because the three standard types have no 24V equivalent. Going from 2 items to 5, index ≥ 0 becomes index + 3, and −1 becomes 0. If the count is something else, for example on the first fill or when the type changes but stays on the same side, I leave the selection alone. I compare against the counts rather than tracking the previous type, so no extra state is needed. A test should switch in both directions with each index and check the result, including what happens with no selection.